In PlaySFX, the camera-shake code keeps the impulse strength in a variable called `dist`. That value is not a distance. It is 64 minus the player's distance, clamped, and it goes straight into GenerateImpulse. The name misleads anyone reading or tuning the shake. Rename it so it says what it holds, and keep the behaviour exactly the same.

Right now the shake branch computes IMPULSE_STRENGTH_MAX minus the magnitude of the vector between the player and this object. It clamps that between 0 and IMPULSE_STRENGTH_MAX and passes it to impulse.GenerateImpulse. The comment above already says strength falls linearly with distance, and the example values fit: 14 units away gives 50, and 64 or more gives 0. Only the local name disagrees, because it calls the result `dist`.

I'll rename it `strength` and leave the arithmetic, the clamp and the call alone. Behaviour stays the same, including the clamp to 0 for far players and to the maximum if the subtraction ever goes above it. The name is local, so nothing else needs to change. The same kind of naming cleanup is happening in several other scripts in this pass, but each one stands alone. There's no new logic to test; at most, a check that the shake strength at a given distance still matches the comment's examples.